The expenses-and-incomes report, opened from its menu entry, has no test today. We want it covered. For a chosen date range, it should list each expense and income document in that range with its type, code, date, name, amount and description. It should also show the total expenses, the total incomes and the difference between them. This protects a report users rely on for reconciling money in and out.

The test class already drives other reports through menu buttons and checks their grids and summary labels. The expenses/incomes report (Reports.Hazineh, reached via buttonItem64) has no coverage. I insert one hazineh row and one daramad row directly with Sql. I set the date range on calendar1 and calendar2, and I press buttonX1. I then read grid1 with the existing Lines helper and the three summary labels label4, label6 and label8.

The fixture already holds invoices that other reports sum. So I date these documents in 1406 and filter on the range 1406/01/01 to 1406/01/31. That keeps stray rows out and makes the expected output exact. The test should pin several things. The grid rows should carry the type label first, expense before income, with amounts formatted with thousands separators. An empty description should show as a trailing empty column. The totals should read 3,000 and 5,000, and the difference 2,000 as income minus expense. The row order and the sign of the difference are what the report presumably produces today. I should confirm both against the form's code rather than assume them. The form itself needs no change.